The localized label scripts that restyle NGUI labels per skin and language are hard to read. In RefreshColor, and in the Thai branch of the sibling LabelFont3Localize script, the label is held in a variable named only `component`. The Thai branch also wraps every position access in a cast back to Component. A reader has to stop and work out what is being styled. I want these methods to read clearly, with the label named for what it is and no redundant casts. Every skin and language must render exactly as it does today.

RefreshColor fetches the UILabel on this GameObject into a local called `component`. It then styles that label according to GameEnviroment.Instance.CurSkin:
- CookieBlast gets a shadow effect, a flat color and no gradient.
- CandyWorld gets an Outline8 effect with a one-unit effect distance and a yellow vertical gradient.
- Every other skin gets the same Outline8 treatment with a two-unit distance.

After that it overrides fontSize from englishFontSize or chineseFontSize, depending on CurLanguage. The logic is fine. The problem is the name: `component` says nothing about the object, and it appears in every assignment of a long, repetitive block.

My plan is a local rename to `label`. I am not restructuring the branches. The CandyWorld and default branches differ only in effectDistance, so it is tempting to fold them together or pull the shared assignments out. The existing comment already explains that difference, though. Merging the branches would change the shape of the code in a change whose whole point is to be obviously behavior-neutral. A pure rename keeps review trivial. Every property, value and branch condition stays exactly as it is.

One thing I notice while here: the Chinese language branch applies englishFontSize, and every other language applies chineseFontSize. That reads inverted. I am not touching it, because it is outside a rename. It deserves a separate look, with someone checking how the prefabs set those two fields. The `> 0` guards stay as they are, so a zero or unset size still leaves the label's own fontSize alone.

The sibling LabelFont3Localize needs the same treatment so both scripts read alike. Its Thai branch also has the `component` name, plus `((Component)component).transform` repeated in the localPosition line. UILabel is probably a Component subclass through MonoBehaviour, so `label.transform` should resolve to the same Transform. I should confirm that compiles against the project's NGUI before relying on it. The position is still recomputed from the current x, y minus 8 and z. As before, it shifts the label down each time that method runs. The rename does not make that any more or less idempotent.

This is a rename, so a test should pin down that nothing observable changes. A test would attach a UILabel, set CurSkin to CookieBlast, CandyWorld and some other skin in turn, call RefreshColor, and assert each result against the values currently in the code:
- effectStyle
- effectColor
- effectDistance
- spacingX
- applyGradient
- gradient colors or color

A second test should check the fontSize override for Chinese versus non-Chinese, with the size fields both positive and zero.